The scene-building code creates text labels through several different helper classes: the roulette code uses Casino, and the mini-game and popup code uses MiniGameKit. Label creation should go through one shared helper everywhere, so every label is built the same way and kept in one place.

The roulette setup makes its result label and its swipe hint with Casino.Label. The other builders make their labels with MiniGameKit.Label and write serialized fields with MiniGameKit.Replace. Those are the gym, karaoke, mini-game popups and end popup. Label creation is therefore spread across two helpers that probably do the same thing. I am moving label creation to a single popup-oriented helper, PopupKit.Label, which the popup builders should own. Field writes are going to Casino.Set, since Casino already serves as the setter in the roulette file. I considered keeping Label on Casino, but labels are a UI concern shared by popups and mini-games, so a neutral kit fits better than the casino one.

In this file only the two label calls change. Both still take the parent, a name and optional text, and the swipe hint still calls .gameObject and SetActive(false). That assumes PopupKit.Label returns the same component type, which is probably TextMeshPro, because EndPopup stores the result in a List<TextMeshPro>. The Casino.Set calls stay as they are. The old Casino.Label and the MiniGameKit Label and Replace still need a look: they should be removed only once nothing calls them. A test should build the roulette scene and check three things: _resultLabel is assigned, _swypeToStartObj is set and inactive, and its text reads "Swipe up to spin".